The eye examination summary printouts (the EYEEXAMSUMMARY and EYEEXAMINSUMMARY pages of the EMR print preview) show only the refraction table and the advice. The services and medicines ordered at the same consultation never reach the paper, so staff have to print them separately or copy them by hand. Both layouts should list the visit's additional services and its medicines after the advice, in tables styled like the examination's. A visit with none of either should print no extra tables or headings. The printed sheet then gives the patient one complete record of the visit.

Right now `EyeExamSummary` and `EyeExaminSummary` each get the visit's spectacle prescription row from `SpectacleBLL`. If that returns no rows, they return an empty string. Otherwise they build the "Eye Examination" subtitle, the refraction table and the advice line. That is where they stop. Nothing looks at the consultation record, so investigations, procedures and prescriptions for the visit are never printed. The cause is simply that neither function was ever asked for more than the examination.

The two layouts differ only in their examination table. What follows the advice is the same for both. So I want one private function in the print preview that takes patient number, doctor code and visit number and returns the services and medicines HTML. Both summaries append its result after the advice. I would rather not add a separate print page or copy the table-building into each layout. The shared part belongs in one place, and it should reuse the `PrintSubTitle` and `TableData` classes so it looks like part of the same sheet.

The early return needs thought. A visit can have medicines or a scan ordered with no eye examination recorded. Returning an empty string there would hide them again. So when `dtEye` has no rows, both functions return the services-and-medicines HTML instead. When the visit has no consultation, or the consultation has no investigations and no prescriptions, the function returns nothing. In that case no "Additional Services" or "Medicines" heading appears. Each table should be printed only when it has rows, so a visit with medicines but no services shows just the medicines. Values need HTML encoding like the rest of the page. Null remarks, such as a service with no remarks, should print as empty cells, not fail. The services table should take both investigation types, since the consultation stores investigations and procedures in the same place with a different `type`. Dosage prints with its unit ("1 drop"), and the period with its type description ("30 Days").

Both functions' summary comments should say they now also cover services and medicines. How the lookup gets from patient, visit and doctor to the consultation's `opnkey` still needs checking against the existing BLL. There may already be a method for this I can reuse rather than writing new SQL.

For the tests I will add a helper that inserts an `opconsult` row for the visit. It adds two `investigation` rows of types 1 and 2, one with remarks and one with NULL remarks, and two `opprescription` rows with different dosages, frequencies and period types. For the default-label summary, the plain text should show the advice followed directly by the services heading and column labels (Service, CPT Code, Quantity, Remarks), then both services. After that come the medicines heading, its column labels and both medicines with dosage, frequency, route and period. Asserting one run of text from the advice through the services proves the order and placement.

For the second layout I will assert the same sequence in shorter pieces. For the visit with no examination and no consultation, I will assert that the raw HTML contains neither "Additional Services" nor "Medicines". That pins down the rule that an empty visit prints neither table. It also confirms the new fallback from the no-rows branch does not leak headings.